Several places in the stage-button logic assign booleans through redundant ternaries such as `cond ? true : false`. The cleanup is part of a wider tidy-up across the game scripts. It should make the bonus-level checks easier to read. Behaviour must stay exactly the same.

In ButtonManager, `isIncludeBonusLevel` is set in two branches by comparing `PlayerInfo.Instance.clearLevel` against `number - 10` (for `number >= 20`) or `number - 4` (for 6 or 10). `isBonusPlayLevel` comes from `PlayerInfo.Instance.clearBonusLevel < number`. Each comparison is wrapped in `? true : false`, which does nothing, since the comparison is already a bool. I'll assign the comparison result directly. I keep every operator and offset exactly as they are, so `>=`, `<`, `- 10` and `- 4` all stay.

The same pattern is being cleaned up elsewhere, for example the retry button's `interactable` and the arrow `enabled` flags. That keeps the style consistent. No logic changes, so I expect no new edge cases.

A test can pin down that a button still counts as a bonus stage at the same thresholds. For example, with `number` 20, a clearLevel of exactly 10 counts as included and 9 does not. A cleared bonus level equal to `number` must still show as a normal stage.